Quick battles cannot currently be set up without an interceptor. The factory refuses a role of None, even though a battle where neither side intercepts is a valid scenario. It should be accepted, and such a battle should then grant no interceptor bonus to either side.

TryCreateQuickBattleController rejects the domains All and None, and it also rejects the roles None and Both, returning false with outBc left null. The comment explains this as the battle needing exactly one interceptor side. That is too strict. Exactly one domain is right, but the interceptor side should be at most one, and None should simply mean that nobody intercepts. Both stays invalid because two interceptors make no sense. So I drop only the BattleRole.None check and rewrite the comment to say "at most one" and to say what None means. The null checks and the domain checks stay as they are.

I still need to check that the modifier code, such as dogfightBattleModifier, handles a role of None gracefully and does not assume one side is the interceptor. A test should create an air quick battle with BattleRole.None and assert that it succeeds. It should then assert that the attacker's bonus list holds only the radar and electronic-warfare values, 1 and -3, with no interceptor bonus.